Menu item values that contain a double quote do not survive being written into menu item XML and read back. Only < and > are escaped on the way out and unescaped on the way in, so a caption or URL with " in it is broken or mangled. Secure menu items are worse: their value processing skips even the < and > escaping and only adds the "AppFunctions." prefix to appFunction. Values containing <, > or " should round-trip unchanged for both plain and secure menu items, and the appFunction prefix should keep working.

Right now processMenuItemValueForMenuItem turns < into &lt; and > into &gt; when a business object value goes into a menu item. When the XML attribute is read back, processMenuItemValueForBizObj reverses those two entities before putValidated is called. A double quote passes through untouched. That is probably what breaks a quoted attribute value. The fix is to add " to &quot; in the outgoing method and &quot; to " in the incoming one, keeping the two methods symmetric. I also need to update the doc comments, which currently say only two entities are handled.

The secure menu item subclass overrides processMenuItemValueForMenuItem, and its comment says it replaces the base escaping. It never calls base, so it applies no escaping at all. I would rather have it call base first and then add the "AppFunctions." prefix to a non-empty appFunction than copy the Replace chain into the override, where it would drift again. Escaping before prefixing is harmless because the prefix contains no special characters. I still need to check whether the secure class overrides processMenuItemValueForBizObj. If it does and skips base, it needs the same treatment so the secure read path also unescapes.

& is still not escaped. A value that really contains the text "&quot;" or "&lt;" will therefore come back as " or < after a round trip. That gap already exists for &lt; and &gt;, and I am not changing it here.

A test should round-trip values containing <, > and " through both the plain and the secure menu item paths and get the original text back. It should also check that "Admin" in appFunction is still written as "AppFunctions.Admin", and that a secure item's caption containing < is now written as &lt;.